The Fortnox model factory's preparation methods carry their own null guards and quietly swap a null refund list for an empty one. This duplicates what callers are expected to provide. The factory should trust its callers, so the mapping code stays short and contract mistakes surface at the calling site.

Today PrepareSyncModelAsync throws ArgumentNullException for a null record and replaces a null refunds list with an empty list. PrepareRefundModelAsync also throws ArgumentNullException for a null refund. I want the factory to be plain mapping, with callers owning their inputs, so these guards go. The alternative is to keep the guards and add matching ones everywhere else. That spreads defensive code instead of settling where the contract lives, so I am not doing it.

The real edge case is refunds. Once the coercion is gone, a null list is no longer turned into an empty one, so any use of refunds inside the model would fail. Every caller of PrepareSyncModelAsync needs a look to confirm it always passes a list. The refund lookups probably return a materialized list, but I should still check each call site. A null record or refund now fails with a NullReferenceException rather than an argument error. A test should pin down that a valid record with an empty refund list still produces a complete model. It should also cover a refund prepared with canSend both true and false.